When the fight ends while someone is watching it, the watching client stops replaying at once. Segments that are already buffered but not yet due never play, so the spectator misses the final moments. Once the server signals the end, the spectator should still see every buffered segment play out on its own schedule.

Today ProcessView returns immediately unless mMode is ViewControlMode.Begin. It also returns when mSegments is empty or GameGloble.myNetwork is null. When MSG_SERVER_VIEW_END arrives, the mode probably moves to End. From then on the loop stops handing due packets to GameNetwork.AddMessage. Any tail of segments still queued at that moment, held back by the server's begin delay, gets dropped. The cause is that End is treated like a stop, when only ViewBreak should stop replay.

I'll let End pass the guard alongside Begin. No new segments arrive after the end, so the queue simply drains and then the empty-queue check ends the work. ViewBreak and other modes still return early. I'm keeping the mode as End rather than leaving it at Begin, because other code probably distinguishes the finished state. The class summary needs updating to say this. A test should check that after End, the pending segments are still delivered at their scheduled times, and that nothing is delivered after ViewBreak.